Several local variables in the main UI tip code carry placeholder names that say nothing about what they hold. Two loops over the private chat review dictionary call each entry `num`, although each entry is a key/value pair. The family building check stores its per-building upgrade result in `temp`. Readers have to work out what these hold before they can follow the logic. The same tidy-up is happening across the other main UI scripts. Rename these locals so the code reads plainly. Behaviour must stay exactly the same.

In `UIMainTips`, both `OnPrivateChatMsgNumChange` and the method below it iterate over `ChatManager.instance.GetPrivateChatReview()` with a loop variable called `num`. They then read `num.Value > 0`. The name suggests a number, but the variable is a dictionary entry whose `Value` is the count. I'll call it `review`, to match `reviewDict`. In the family building loop, `temp` holds the return of `FamilySettingMgr.CheckBuildCanUpgrade(i, BuildingLv[i])`. That is a bool saying whether building `i` can be upgraded, so `canUpgrade` states it directly.

I'm keeping this to a pure rename. The building loop is clearly redundant. The `i == 0` branch and the `else if` both assign `state`, and then the final `if(canUpgrade == true)` sets `state` and breaks anyway. As the comment there says, `state` ends up true exactly when any building can be upgraded. Simplifying that logic is tempting, but it would mix a behaviour-sensitive edit into a naming pass and make the change harder to verify. I'll leave the structure, the `== true` comparisons and the existing comment untouched, and only substitute the identifier. The same goes for the two chat loops: the early `return` in one and the `tip = true; break;` in the other stay as they are.

Each renamed variable is scoped to its own loop. Nothing outside these blocks refers to them, so no other code needs updating. I still need to check that `review` and `canUpgrade` don't shadow a field or another local in those methods. A compile confirms that. The sibling files (`UIMainTaskContainer`, `UIMainTaskTeam`, `UIMainPvp`, `UIMainPetPanel`) get the same kind of rename of `temp`/`tmp`/`h1` locals. Since nothing observable changes, no new test is needed. At most, the existing checks that the private chat tip shows when any review count is positive, and that the family tip shows when any building can upgrade, should still pass.